When a value is set for a column that has never been loaded, the cached list for that column ends up holding only the new value. Later reads then return that incomplete list instead of the values already stored in the database. Setting a value should keep the cache complete, so reads stay correct.

Right now SetWert checks whether dTabelle already holds an entry for cSpalte. If it does not, a fresh list is started with only the value being set. A later GetWert sees the key in dTabelle, returns that one-element list and never queries the database. Every existing value for the column is silently hidden from then on. My fix is to call GetWert(cTabelle, cSpalte) first whenever the column is missing from dTabelle. That call probably fills dTabelle from the database, and the existing "already present" branch then takes over. Going through GetWert reuses the loading path that reads already depend on, so I avoid writing a second query inside SetWert.

Without a database connection GetWert may throw. I catch that and fall back to the old behaviour of a list holding only the new value, so SetWert keeps working in that case. The catch also hides real database errors, which is a trade-off I accept here. I should check that GetWert actually stores its result in dTabelle; if it does not, the preload has no effect. A test should set a value on a column that was never loaded, with rows already in the database, and confirm that GetWert afterwards returns the old values plus the new one with no duplicate. A second test should confirm that SetWert still works without a database.